The generated ProtoSerializer code does not build against the ProtoBuf library this project references. Every varint field header is written with WireType.Varint, but that library probably spells the member differently, so these writers fail to compile. This affects the buff, session, time-range and upgrade serializers here, plus the clan, message and store serializers elsewhere. Nothing ships until the build is fixed. The serializers should compile against the library we already use, and every message must keep exactly the same bytes on the wire, so clients and servers stay compatible.

Today each Write method in this file follows the same pattern. It skips a field whose value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt16, WriteInt32 or WriteInt64, or maps the enum through its explicit cases. The fields involved are battleBuffKind, Total, Personal, Clan, SessionId, fromTime, toTime, the UpgradeType value, level and rank. The only problem is the name WireType.Varint. The WireType enum in the ProtoBuf library we build against probably exposes this member as Variant, so the reference does not resolve.

I could upgrade the library to a version that has Varint, but that would ripple through every serializer and through the reader and writer behaviour we rely on. That is far more risk than a naming mismatch justifies. I could also write a numeric cast of zero to WireType, but that hides what the header means and makes the code harder to check against the protobuf spec. Renaming each reference to WireType.Variant keeps the intent readable and matches the enum as it exists. I am confident the two names stand for the same wire type, varint, wire type 0. The encoded header, field number shifted left by three with the low bits zero, therefore comes out identical, and no peer sees a difference.

The edge cases are about scope. Only varint headers change. Headers for other wire types stay as they are, such as whatever BuffsList is written with, and so do the zero checks that omit default values. The comments about merging into an existing object still hold, because omission behaviour does not change. The enum mappings for BattleBuffKind and UpgradeType keep their explicit numbers, so their wire values are untouched too.

This is not confined to this file. The other ProtoSerializer partials write varint headers the same way: the price, clan, message, store and validation-result writers. At least one reader also passes the wire type to ProtoReader.HasSubValue when it walks a packed run. All of these need the same rename, or the build still fails. One partial wraps its class in a ClientCommonsSerializer namespace. Because all these pieces are one partial class, that block probably has to go so the partials agree on a single ProtoSerializer. I still need to search the whole project for any remaining Varint reference before calling it done.

A test should pin the bytes. It should serialize an object with a non-zero level and rank, or a non-zero SessionId, and check the exact output, for example a header byte of 0x08 for field 1 followed by the varint value. It should confirm that zero values still produce no bytes. A round trip through the matching reader should give back equal objects, including each BattleBuffKind and UpgradeType member, so a silent change in the wire type would surface immediately.